Resetting the cache for an entity type does not actually clear what is cached for it, so stale data keeps being returned after the type's data changes. Calling ResetKey for a type should drop every cached result for that type while leaving other types' cached results alone.

Right now ResetKey removes a single entry whose key is aType.FullName. The load path, however, caches each result under its own `key`, which is probably built from more than the type name, such as the query or ordering. So the reset misses the real entries, and a type can have several of them. CacheManager gives me no way to list keys by type. Rather than rebuilding keys at reset time, I will keep a static dictionary that maps each cached key to its type, filled in right where `cacheable` results are added.

ResetKey will then go through that map, remove every key whose type equals aType from both CachedDataManager and the map, and leave other types untouched. It has to loop over a copy of the keys, because it removes from the dictionary while looping. If the cache has already evicted an entry, calling Remove on it is probably harmless, but I need to check that. A test should cache two different queries for one type and one query for another type, then call ResetKey on the first type. Both of its results should come back from the database, and the other type's result should still come from the cache.